The conversion status window can post its "finished" handler more than once. It can also post work to itself after the user has closed it. Timer ticks run on pool threads and can overlap. Closing the window while a tick is running races with that tick. The window should report completion exactly once, and it should post nothing once it is closing.

Today PrintPoint runs on each timer tick and checks whether moi has stopped. If it has, it parks tt, posts delHandler through BeginInvoke, disposes the timer and clears tcb. Otherwise it posts callHandle. The comment assumes that parking the timer keeps later ticks out. But System.Threading.Timer callbacks run on pool threads and can overlap, so two ticks can both see Stopped and both post delHandler. Also, FormClosing aborts moi and disposes tt without any coordination. A tick already in progress can then call BeginInvoke on a form that is closing.

Parking the timer earlier would not close either race. I'll guard PrintPoint and the FormClosing handler with one lock and use tcb as the "still live" marker. The first tick that sees the finished thread posts completion and clears tcb. Any later tick, and any tick after closing, returns before it does anything. Locking on this probably isn't ideal, but it matches the scope. A test should show that completion fires exactly once, and that closing mid-run posts nothing afterwards.